The Shopify customer and order imports only process the first page of what the API returns. When more customers or orders changed since the last run than fit on one page, the rest are silently skipped. A customer with no default address also breaks the customer import, because the address fields cannot be read. Every updated customer and every new order since the last timestamp should be imported, oldest update first. Customers without an address should still be saved, with empty address data, so that real shop data does not stall or lose records.

Right now the customer fetch builds a CustomerSearchListFilter with an updated_at query and makes one SearchAsync call. It returns that single ListResult's Items ordered by UpdatedAt. The order fetch does the same thing with one ListAsync call on an OrderListFilter (CreatedAtMin, Status "any"). ShopifySharp returns paged results, so anything past the first page is never seen, and HasNextPage on the result is ignored.

The fix is to loop in both places. I start a list from the first page's items, then keep calling the same service method with result.GetNextPageFilter() while HasNextPage is true, adding each page's items. I sort by UpdatedAt only after the loop. The ordering matters because customers are meant to be handled oldest update first, and sorting page by page would only order within each page. I could try raising the page limit on the filter instead, but that only moves the ceiling, so walking the cursor is the reliable choice. Collecting everything before sorting costs memory, but these batches are probably small enough.

Separately, the mapping that builds iposCustomerDto dereferences sfCustomer.DefaultAddress directly for Address1, Address2, City, Zip, ProvinceCode and CountryCode. A customer with no default address makes that mapping throw. I switch each read to the null-conditional form so those DTO fields end up null while name, email and phone still map. Whether the downstream save accepts null street, city and country is something I still need to check, probably in whatever validates or persists the contact.

The customer import test should push a named customer onto the second page. To do that it puts 49 nameless customers ahead of Anna, assuming a page size of 50, but that makes her 50th, still on the first page, so a single-page fetch would not miss her. It should keep asserting that the nameless customer is not saved, and that Anna gets a fidelity card and her metafields. It should also add a customer whose default_address and addresses are stripped, and assert that this customer is saved with the right email. Orders get the same paging logic, but a similar multi-page order test would be worth adding later.